The checks for which export types count as "various" don't agree with each other. IsVariousExportType accepts C, Default and P. IsVariousSetup accepts P, C and L. The API table routing and the WinTid label lookup use yet other, unused enum names. A single consistent set, L, P and C, should mark various exports everywhere, so L exports aren't misclassified or rejected.

Right now IsVariousExportType returns true for C, Default and P. IsVariousSetup checks P, C and L, and a comment openly records the mismatch. Elsewhere, the API export table mapping sends only Payment, Piecework and UtilizeTime to the various table, and the WinTid dictionary maps Various, None and Miscellaneous. So an L export is probably treated as various in one place and not in another, and it throws ArgumentException in the API table routing. Default is the odd one out in IsVariousExportType. I'll align IsVariousExportType on C, L and P, the same set IsVariousSetup uses, and update the comments to say so. I won't widen IsVariousSetup to add Default, because the letter codes are what setups actually carry. The enum also drops Default, Payment, Piecework, UtilizeTime, Various, None and Miscellaneous, so the table routing and the WinTid mapping switch to L, P and C too.

Callers that passed Default still need a look, since removing it breaks compilation wherever it is referenced. IsVariousSetup stays unguarded against an empty SetupType, as its comment says. Tests should pin down that IsVariousExportType is true for exactly C, L and P and false for F, A, S, H and Balance. They should also confirm that IsVariousSetup agrees with it for every enum value.